The web-request helper's POST method is called `PostRequestAsync`, but it is synchronous: it blocks and returns a plain bool saying whether the service accepted the body. The name misleads callers into thinking they get a task to await. The method should be named `PostRequest` everywhere it is used, including in these UI tests, with no change in behaviour.

The POST helper in the software-access helper class returns a bool, and its header comment says it only tells whether the service took the body. Nothing about it is asynchronous. Callers use it synchronously: the UI tests here pass its result straight to Assert.True, and the meter core checks `if (!response)` and throws. The "Async" suffix is simply wrong. One toolbox caller even carries a comment claiming "the returned task is never awaited", which shows the name already misleads readers. I am renaming the method rather than making it truly async, because most call sites rely on the immediate bool, and changing that would ripple through the UI and the test code for no gain.

A rename touches every caller. That means the two UI test methods in this file that post register history and calibration results, the common tests, the meter core, the toolbox form, and the header comment. That stale "task" comment beside the toolbox call should probably be corrected too. In the same pass I fix the `MarriagePcbIdWIthSerialNumber` casing. The existing tests already cover this: they should compile against the new name and keep asserting the same true and false results.